In local recording mode, the thumbnail for a recorded video is saved under whichever exam is selected when recording stops. If the user switches exams while recording, the thumbnail goes into a different exam's Videos folder from the video itself. The thumbnail should always sit beside its video. Also, when starting a recording fails, listeners should hear that recording has ended so the UI doesn't stay in a recording state.

Today the start path builds the video folder from `_examRecordManager.SelectedExamRecord.Id` and keeps only `_currentVideoId`. The thumbnail save then reads `SelectedExamRecord?.Id` again at stop time. Its own comment assumes this matches the exam at start, but nothing enforces that. If the selection changes mid-recording, or is cleared (the `?.` allows null), the jpg lands in another exam's folder or `Path.Combine` throws on the null id. The fix is to capture the exam id into a field at the moment the folder path is built and reuse that field when saving the image. That pairs it with `_currentVideoId`, which is already stored the same way. I considered re-deriving the folder from the vidFile's path instead, but a dedicated field is simpler and matches the existing pattern.

Separately, the start catch block shows "SaveVideoFail" but never raises `OnEndRecord`. Anything that flipped into a recording state would probably stay stuck there, so I invoke `OnEndRecord` with `true` there. I still need to check what that boolean means to subscribers. A test should start recording under exam A, switch to exam B, stop, and assert the jpg is in A's Videos folder. Another should force the start path to throw and assert `OnEndRecord` fires.